The circular byte buffer corrupts data once it wraps. Single-byte writes and reads run past the end of the array instead of wrapping around. Bulk writes land at the read position, and bulk reads copy from the wrong offsets or leave the read position stale. Writing a byte into a full buffer should also fail loudly. Queued bytes must come back intact and in order.

In `CycleBuffer`, `putByte` does `data[tail++]` and `getByte` does `data[head++]`, so neither index ever returns to zero and both eventually index past `capacity`. `putByte` also has no capacity check, so I add one that throws "CycleBuffer overflow!!!" when `length + 1 > capacity`. Both single-byte paths then advance their index modulo `capacity`. In `putBytes`, the branch that writes at the start of the array sets `tail = len`, which I take modulo `capacity` so a write that fills the whole array leaves `tail` at zero. The other branch copies to `data` at `head`, which overwrites unread bytes, and it never moves `tail`. It should copy at `tail` and advance it.

`getBytes` is where most of the damage is. In the `head == tail` branch it copies `capacity - head` bytes and then `tail` bytes no matter what `len` is, and it never moves `head`. The final branch computes `h = len - tail` and reads from `tail` instead of `head`. I use one rule for both: take `min(len, capacity - head)` bytes from `head`, take the remainder from index 0, and set `head = (head + len) % capacity`. Tests should check FIFO order across a wrap, a partial read from a full buffer, single-byte reads and writes crossing the array end, and the exception on a full `putByte`.